Several methods in this control name their parameters and locals a, c and f. That says nothing about what each value is: a project controller, a page name, a document, a segment, a prefix, a disposing flag, or event sender and args. The code is hard to follow and easy to misread, especially in the document event handlers, where a and c stand for the sender and the event args. I want every one of these to have a descriptive, conventional name. Behaviour must stay exactly the same, including for any caller that passes arguments by name.

Today the control works, but nearly every method in this part of the class uses single letters. OnLoad takes a, GetViewUri takes a, and LoadCurrentProject keeps its ProjectsController in a local a. The three document handlers take (a, c). SubscribeDocumentEvents, GetSourceLanguage and GetTargetLanguage each take a document called a. GetPlainText and FindCommentMarker take a segment called a, and FindCommentMarker loops with f and keeps its result in c. BuildFileKey takes (a, c), and Dispose takes a. The logic itself is sound. The trouble is only that the reader has to rebuild each name's meaning from its type or from how it is used.

My fix is a rename with no change in logic. For the event handlers, OnDocumentClosed, OnDocumentEvent and OnActiveDocumentChanged, I use the .NET convention of sender and e. That also makes e.Document read the way it does in every other handler. OnLoad gets e, which is the name its base override uses. Dispose gets disposing, the name the standard dispose pattern expects, so the override matches its base signature and tools that flag mismatched override parameter names stay quiet. Elsewhere the names come from what each value is: page for the view file name, controller for the local, document for IStudioDocument, segment for ISegment, and item and marker inside FindCommentMarker. In BuildFileKey the ProjectFile becomes file and the string becomes prefix. Prefix fits because it is joined in front of LocalFilePath with a hyphen.

I considered renaming the methods themselves or tidying the empty catch blocks at the same time. I'm leaving both alone. Mixing behavioural edits into a readability pass makes it much harder to confirm that nothing changed. Keeping this to parameters and locals means the review can check one property: each new name replaces the old one everywhere inside its method, and nowhere else.

The one place a parameter rename can break a caller is named arguments. GetSourceLanguage, GetTargetLanguage and GetPlainText are public, and GetViewUri and SubscribeDocumentEvents are internal. Any call written as a: would stop compiling. I still need to search the project for such calls. It is probably fine, because a caller naming a parameter "a" would be unusual. Positional callers are unaffected, and overrides bind by position, so OnLoad and Dispose still chain to their base methods. The comments need care too. The "a b.html" example in GetViewUri is a file name, not the parameter, and the article "a" in phrases like "a fresh delegate" is ordinary English, so both stay as they are. The comments about null handling and delegate equality still describe the code correctly after the rename.

Nothing else should need to change with this. Field names such as _currentProject and _webView stay, and so do the static constructor and the other members. The delegate construction in the subscribe and detach paths stays exactly as written: a new EventHandler over the same method on the same instance. Only the receiver's name changes.

Since behaviour shouldn't move, tests should pin down the current contract. GetPlainText(null) returns an empty string, not null. GetSourceLanguage and GetTargetLanguage return null for a null document. BuildFileKey joins the prefix, a hyphen and LocalFilePath, as in the comment's example "x-C:\p\f.sdlxliff". GetViewUri percent-escapes a space in the page name. FindCommentMarker returns the first comment marker in AllSubItems order, or null when there is none. If these pass before and after, and the project builds with no named-argument errors, the rename is done.